Video streaming is unreliable across device types and across restarts. When the device check takes the other branch, the code only picks a pixel format and never starts the frame timing or queues the asynchronous frame reads, so no video arrives. Each time the frame buffers are rebuilt, the previous pinned buffers stay pinned and leak. On stop, the drain loop waits on the same transfer again and again instead of each outstanding one. Streaming should start the same way on both paths, rebuilding buffers should not leak, and stopping should drain every pending transfer.

Three things are wrong. First, the frame-buffer setup loop allocates a new byte array into m_apu8Frame[i] and pins it with GCHandle.Alloc into m_agchPinned[i]. It never frees the handle that was already in that slot. Every rebuild leaves the old array pinned and unreclaimable, and that fragments the managed heap. I'll keep a per-slot flag array, m_aynGchAlloced, set it right after each Alloc, and check it before reallocating so I call Free() only on a handle that really exists. Freeing an unallocated GCHandle throws, and checking IsAllocated on a default handle is an option, but an explicit flag keeps the intent readable. I need to make sure the flag array is declared and sized to match m_agchPinned. The existing comment warns that the driver may still write into a buffer. So freeing is only correct if no transfer is pending on that slot when the buffers are rebuilt, and that needs a check.

Second, the braces in the start-streaming block are misplaced. The tick setup and the loop that queues a read per frame and marks m_aeBuff1State as WRITING sit inside the if branch. The else branch only sets m_ePixmapFormat. Both branches set Format32bppArgb. I'll close the if/else right after the format assignment so the tick setup and transfer queuing run on both paths.

Third, in the stop path the loop calls AsyncWait with u8AsyncTransId[s32FrameCount] but never moves s32FrameCount forward. It waits on one transaction repeatedly and leaves the others outstanding. I'll advance it with modulo FRAME_COUNT after each wait. Tests should cover starting a stream on the else branch, repeated start/stop cycles with no growth in pinned handles, and that a stop waits on each distinct transaction ID.